The meld-display classes and the managers they call use a "Prog_" prefix on many method names, such as Prog_Init, Prog_GetCard, Prog_PlayFlopEffect, Prog_GetMahjong and Prog_GetNormalMaterial. The prefix carries no meaning, clutters every call site, and doesn't match the plain naming used elsewhere. Please drop it so these methods are called by their plain names (Init, GetCard, PlayFlopEffect, GetMahjong, GetNormalMaterial and so on) everywhere, including overrides and comments. Runtime behaviour must stay exactly the same: the same prefabs, materials, rotations, shadows and flop effect for every meld type.

This class builds a shown meld. For each RALREVANShowCardType in its switch it instantiates a prefab through RALREVANModelManager.Instance.Prog_GetMahjong and sets _distance. It then calls Prog_Init before it looks up the Animation and the "effect" child. Prog_Init paints each tile through RALREVANGameManage.Instance.Prog_GetNormalMaterial, sets the start rotations per type, and finishes with Prog_InitShadow. Prog_PlayFlopEffect flips ANGANG and ZAANGANG tiles face up. Prog_GetCard is the override that handles BIAN, ZUAN and ZA faces. Several comments also mention these names, for example the note that Prog_Init must run before the effect lookups.

The need is purely about naming. "Prog_" adds nothing to the meaning and makes every line longer. The sibling meld classes have the same pattern: the peng-based BIAN/ZUAN variant, the other "za"-based variant, and the KOU_1 to KOU_3 class. A rename only makes sense if it covers all of them together.

I'll do a straight rename across the base class, every override and every caller, in one step. The code suggests a gentler option: keep the old Prog_ methods as thin forwarders to the new ones. That doesn't work well here. Prog_Init, Prog_GetCard and Prog_PlayFlopEffect are overrides, so the base declaration and every subclass have to agree on one name. Forwarders would leave two virtual entry points that could drift apart. The managers' Prog_GetMahjong and Prog_GetNormalMaterial probably have callers beyond these classes, so I need a project-wide search rather than just this file.

Edge cases need some care. The compiler catches most mistakes, because an override with no matching base method fails to build. It cannot catch anything that refers to these methods by string, such as SendMessage, Invoke or reflection. So I need to search for "Prog_" string literals, not just symbols. I also need to check that the plain names don't collide with members already in the hierarchy. An existing Init or GetCard with a different signature would quietly turn an override into an overload or a hidden member. Init is not a Unity message name, so Unity won't call it on its own, but that still deserves a quick check. The ordering matters as well. Init has to stay before the _go.GetComponent<Animation>() lookup, and InitShadow has to stay as the last step of Init so the shadows reflect the final materials and rotations.

The comments should move with the code, since a comment saying "after Prog_Init" would then point at nothing. That includes the note that BIAN, ZUAN and ZA differ only in how Init and GetCard handle the shared "za" prefab, the ANGANG note about faces staying hidden until PlayFlopEffect, and the yaw and roll notes in the flop effect. The Chinese comment above GetCard says the face-display method is rewritten to handle 摧中钻边. It doesn't name any method, so it can stay as it is.

For verification, the build itself is the first check. After that, a test should construct each show-card type for each player site and pin down the resulting behaviour. It should check the prefab name requested, the _distance chosen, and the tile materials. For BIAN that includes the B,A,C order when bOut holds and A,C,B when bIn holds. It should also check the rotations before and after PlayFlopEffect for ANGANG and ZAANGANG, and the shadow state. Finally, a search that finds no remaining "Prog_" identifiers or strings would show that the rename is complete.